The Equals overrides in the Ebx data classes, starting with PlayerStatPlayerInfoData, force a string conversion on every CString field before comparing. The same pattern recurs across sibling classes. Equality should rely on CString's own comparison, keeping one consistent, readable rule without changing which objects are equal.

Right now PlayerStatPlayerInfoData.Equals converts PlayerRole, PlayerLastName, PlayerFirstName and PlayerCommonName to string and compares the results. It then compares PlayerId, PlayerRating and PlayerStatValue directly. The conversion means two separate CString objects holding the same text count as equal. I want to compare the CString fields with == directly. That only preserves the behaviour if CString's equality operator compares text and not references, so I need to confirm it does before relying on it. I also need to check how it treats null fields on one or both sides.

The same casts show up in StaminaPlayerInfoData and the ActorName comparison, so I'll drop them there too. In the GetHashCode methods, the explicit object cast on the PromptData list adds nothing. GetHashCode is virtual, so the list's own call gives the same result. A test should check three cases: distinct CString instances with equal text compare equal, different text compares unequal, and null names behave as before.